Some of our game tests swap in their own log handler so they can read what the game logs, such as the "Send Metrics:" lines. They never put the old handler back, so capture leaks into every test that runs after them. A second, private log-capturing helper elsewhere does restore the handler properly. We want one shared way to capture logs for the length of a test, restored afterwards, usable from any test class.

In this test file, Log() saves the current Engine.LogHandler, installs a wrapper that adds each message to a list and then calls the previous handler, and returns the list. Nothing ever puts the previous handler back. Each test that calls it leaves its wrapper installed once it is done, and the chain of wrappers probably grows across the run. The list is also written from inside the handler without a lock. Another test class already has a private Logs class that handles both points. It locks around the list, restores the handler in Dispose, and offers Has(text).

I will not fix Log() in place. Instead I will move Logs into the shared game test helper, which sits next to Game.Play and its own Dispose, and make it public. I will add a Lines property that returns an array copy of the list taken under the lock, because Sent() has to find the single "Send Metrics: <event> " line and parse the JSON after it. Sent() then takes Logs and reads log.Lines. The two tests that called Log() will instead open a using (var log = new Logs()) block inside using (Game.Boot()). That way the handler is restored before the game's own cleanup runs. The private copy in the other class has to be deleted, and its callers will use the shared one.

Lines must be a snapshot, so a log that arrives while Assert.Single is running cannot break the enumeration. The previous?.Invoke call keeps working when no handler was set before. The existing metrics and view-mode assertions should pass unchanged. It is also worth checking that Engine.LogHandler equals its earlier value after the block ends.